The 2.00.06 data updater is tied to schema and enum types that belong to older versions of the data model: versioned persons and statement schemas, its own statement-state and payment-state enums, its own employment-type enum, and the old way of building the salary calculator. As the project moves to one current schema set and a shared status enum, this updater falls out of step with its sibling updaters and with the live tables. It should run against the current schemas and shared status values, keeping the same recalculation, versioning and payment-marking behaviour.

The updater takes each payroll list and finds the version row that matches its current version. It skips that row when its state is StatePersonalVersiuneStare.Preluare. For the rest, it reloads the L284 coefficient table inside the transaction, builds an IComputeItem with new ComputeSalary().InitComputeItem(...), which takes the year-end parameters for 2017 and 2018, and recomputes the list. If the version is not Initial, it inserts a new Initial version row one number higher. Later it marks the payment versions unusable unless they are in StatePlataVersiuneStare.Preluare. An earlier loop recomputes the secondary employments, and it picks them out by TipIncadrare.SupraveghereEducationala.

Several types it depends on belong to an older model layer: StatePersonalSchema_1157, PersoaneSchema_1_18, NomCoefL84Schema_1_18, two separate state enums and an employment-type enum. The sibling updaters (DataUpdater_2_00 and the others) are moving to StatePersonalSchema, PersoaneSchema_2_1, WinSalUtils.Util.StatusStat and ComputeHelper.GetComputeItem. This one has to follow, or it ends up reading and writing through schemas that no longer match the tables the rest of the app uses. The siblings map their states the same way: the "leave alone" state becomes StatusStat.Inchis and the "in progress/initial" state becomes StatusStat.InLucru. I'll use that same mapping here so all updaters agree on what a closed or working version is.

Building the calculator through ComputeHelper.GetComputeItem(pers.LunaAn, paramCalc) drops the two hard-coded SelectForLastMonthOfYear calls. The siblings are making the same switch. I'm assuming the helper supplies the year-end parameters internally, but I still need to check that before I rely on it. I could keep the explicit InitComputeItem call, but then this updater would be the only one still choosing those years itself. For the coefficient lookup, I'll write out NomCoefL84Schema under WinSal.Classes.DataMapper.Nomenclatures in full. I think another type with a similar name is probably in scope, so the qualified name avoids pulling in the wrong one. The secondary-employment filter should use TipStatPlataDetaliuEnum.AltaIncadrarePersonal, which matches another updater making the same substitution. The hard-coded context 22 passed to ComputeSalary stays as it is.

Since the enum values are cast to int and compared with Stare values stored in the database, the real risk is in the numbers. The integer values of StatusStat.Inchis and InLucru have to mean, in stored rows, what Preluare and Initial meant before. If they don't, lists that should be skipped get recalculated, or every list gets a fresh version row. I need to check the enum definitions against the stored data. The same goes for AltaIncadrarePersonal compared with the old SupraveghereEducationala value. The comments around these checks still talk about Preluare and Initial, and they're worth a look so they describe the new states.

Outside this file, the other updaters that still use the versioned persons and statement schemas need the same treatment. Other files are changing alongside this one. The old versioned schema classes and enums shouldn't be removed until nothing else references them, and that still needs a search across the project.

A test should set up payroll lists whose current version is Inchis, InLucru and some other state. It should check that the Inchis one is untouched, that the InLucru one is recomputed in place with no new version row, and that the other state gets a new InLucru version numbered one higher, with VersiuneCurenta pointing at it. Payment versions in Inchis should keep Utilizabil, and all other payment versions should have Utilizabil set to false. Recalculation should still pick up only the alternate-employment rows for each person.